In the receiver window, scanned barcodes sometimes carry hidden null characters. Any key that has no character, such as a modifier pressed during a scan, ends up in the buffer and corrupts the submitted code so it no longer matches. Only real characters should be collected.

Window_PreviewKeyDown treats the window as a keyboard-wedge reader. Each key press that gets past the early returns in the switch is passed to KeyToChar, and the result is appended to KeyBuffer until Return submits it. The doc comment says that keys with no mapping add '\0'. So a Shift, or any other unmapped key that reaches the append, leaves an invisible null in the buffer, and the scanned string no longer compares equal to the real barcode.

I'm choosing to check for '\0' at the point of append rather than change KeyToChar. Its '\0' return value is a clear "no character" signal, and other callers may depend on it; that still needs a look. The doc comment has to be updated to say that unmapped keys are skipped. A test should send a mix of mapped and unmapped keys before Return and confirm that the submitted buffer holds only the mapped characters, in order, with no '\0'.